Cloning a CubeFieldSettings leaves the copy sharing its visible-items list with the original. Adding or removing a visible item on the clone silently changes the original's visible items too. A clone should keep its own visible items, so editing one instance never affects the other, while the other values copy as they do today.

Clone builds a new CubeFieldSettings and assigns every property one by one. For VisibleItemsList that means both instances hold the same list object. The inline comment already warns that adding or removing through the clone changes the original. That makes the "copy" unreliable for the one collection that callers are most likely to edit. The fix is to give the clone a new List<string> built from the original's items. Strings are immutable, so copying the elements is enough.

I am not making the whole Clone deep, because the other reference-typed values are left as they are and making all of them deep is a larger change. So the class header and the comment in Clone need rewording: they should say every value except the visible-item list is still shared. Building the new list assumes VisibleItemsList is never null when Clone runs. The test field adds to it right after construction, so it is probably always created, but that should be checked. A test should add an item to a field, clone it, and add a second item to the copy. It should then assert that the original still has only the first item while the copy has both.